Creating a logger with a bare file name such as "bare.log" (no folder part) fails to produce a log file. It should simply write the log in the current working directory, as any relative file name would, and a test should confirm this.

When the logger opens its file, it takes Path.GetDirectoryName(_filePath). A null result, which means a root path, is turned into a DirectoryNotFoundException and a failure return. For any other result it calls Directory.Exists on it and creates the folder if it is missing. For a bare name like "bare.log", GetDirectoryName returns an empty string, not null. Directory.Exists("") is false, so the code then calls Directory.CreateDirectory(""), which throws on an empty path. So the logger fails even though the file could have been written in the current folder.

The fix is to skip the existence check and creation when the folder string is empty. I keep the null check as it is, because a root path should still fail. I also update the comment to describe the bare-name case. For the test, I switch Environment.CurrentDirectory to a temp folder inside a try/finally so the process state is restored afterwards. Then I create the "t2" logger with "bare.log", record one warning, stop the logger, and assert that exactly one line lands in that folder's bare.log.